The JMS packet class uses cryptic names: the field and constructor parameter `isJM`, and a local `S2` in `GetBody`. Readers have to know the pinyin abbreviation for "encrypted" to follow it. Rename them to self-describing English names without changing what the packet produces.

Today `BdPacketJMS` takes a boolean `isJM` in its constructor and stores it in a field of the same name. `GetBody` starts a local `S2` at "N" and sets it to "E" when `isJM` is true, then returns it. The behaviour is right, but the names only make sense with the Chinese doc comment beside them. `S2` is probably the field's position in the sentence, which says nothing about its meaning. I'm renaming the field and parameter to `isEncrypted` and the local to `encryptFlag`. The "N"/"E" logic and the `GetHeader` override stay exactly as they are.

Renaming the constructor parameter matters to callers that use named arguments, so I need to search the project for `isJM:` and update any hits. Positional callers are unaffected. Similar JM-style names may exist in sibling packet classes and could get the same treatment. A small test should confirm that `GetBody` still returns "E" for true and "N" for false.